The menu scene that the tests build in code lacks parts the real menu has. The Play panel has no info buttons for Puppet Fever, Studio and Time Attack, so their info panels cannot be opened or closed with their Ok buttons. Picking a graphics option saves and applies nothing. A pack's store panel has no Back button. There is no recenter area around the player. Tests need all of these to check the mode info panels, the quality setting and leaving a pack's panel, and the scene should match how the game is really set up.

This class builds the menu scene from code: the player rig, the handler and loading sphere, the IAP manager, inventory, controllers, the welcome info panel, then the menu and its panels. The Play panel gets only its three mode buttons. The graphics dropdown gets a caption but nothing listens to it. Each store pack's panel prefab is made clickable so a press buys the pack, but it has no way back. Nothing creates a recenter object. The tests I want to write open the Studio info panel, choose a graphics option and leave a pack's panel, and none of that can work on this scene.

For the info panels I follow the welcome panel. It is a root child three units ahead carrying scr_menuInfoPanel, with an Ok button and a null action, and it is created before the menu so that it joins the menu when it starts. The three mode panels need the same layout plus a panelType. That is three copies of the same lines, so a small helper that takes the panel name, the Ok name and the InfoPanelType is cleaner. The helper has to run before the menu is created, as the welcome panel does. The menu probably finds its info panels at startup, which would explain menu.infoStudio. The Play panel then gets three info buttons one and a half units below the mode buttons, each wired to play.DoPuppetFeverInfo, DoStudioInfo or DoTimeAttackInfo. Tests click these by name, so InfoFever, InfoStudio, InfoTimeAttack and the Ok names have to stay stable.

The dropdown is probably wired to scr_panelOptions in the real scene's inspector. Here I add the same thing by hand: onValueChanged calls options.ChangeQualitySettings and ignores the value, because the panel reads the dropdown itself. The new "choose" command sets dropdown.value, and that fires onValueChanged, so choosing behaves like a real pick from the list.

The store Back button sits under each pack panel prefab. I load it from the panel's path, make it clickable, parent it to the panel without keeping world position, and set its local position to (3, 1, 0). The prefab is instantiated at runtime, so a listener cannot point at the clone. As with the buy press, it finds the live scr_storePanel with FindObjectOfType and calls BackPressed. Only one pack panel should be open at a time, which makes that lookup good enough. I still need to check that this resource path resolves to the child in the test harness's Resources.

The recenter area is a BoxCollider on a child of a Recenter object that holds scr_recenter. A collider near the player would catch the controllers' pointing rays before they reach the buttons, so I put it on the "Ignore Pointing" layer, as its comment says. I need to confirm that the layer exists in the project's layer names, because NameToLayer returns -1 for an unknown name.

Tests should check these points. Clicking InfoStudio shows the info panel and hides the main menu. Clicking StudioOk hides it and brings back the Play panel. A click on a missing name is only reported, not fatal. Choosing Graphics 1 stores 1 in PuppetFever-Quality. On a pack's panel, Back returns to the list. Clicking on the usual buttons should still work with the recenter area present.